When the alarm editor shows one alarm and then another, the weekday checkboxes keep ticks left over from the first. A Monday-only alarm opened after a weekday alarm still shows Tuesday through Friday ticked. The day boxes should show exactly the days of the alarm being loaded.

SetDays returns early for a null alarm. Otherwise it only sets individual day checkboxes such as cbMonday and cbTuesday to true when the matching DaysOfWeek flag is in alarm.Days. Nothing ever unchecks a box, so state from a previously loaded alarm carries over, and the doc comment on Add even states that SetDays never clears one. The cleanest fix is to reset all boxes in the cdays collection to unchecked before applying the flags. That way each day ends up mirroring its flag. The alternative is to assign each box directly from the flag test, but that means touching every branch. Clearing via cdays is shorter, though it assumes cdays holds all seven day boxes, which I should confirm.

The null-alarm early return has to stay ahead of the clearing, so a null still leaves the controls untouched as documented. I also need to update the Add comment. A test should load an alarm with several days, then one with a single day, and assert that only that day is checked. It should also check that a null alarm changes nothing.